ElementAssembler2 depends on a collaborator whose type is called `aqu` and whose main entry point is `lzy`. Neither name says anything. Anyone reading the transposed branch of the assembly has to open another file to learn that the call applies the orthogonal factor of a QL factorization to a block of data. We want the type and the method to carry meaningful names, so the code reads on its own. Behaviour must stay exactly the same: same arguments, same offsets, same results.

At present ElementAssembler2 keeps a field named `assembler` of type `aqu` and takes it as a constructor argument. It also builds a second one, `lowerAssembler`, from the map, sizer, boundary, faces, the unblocked `e` instance and the reporter. In the transposed branch it calls `assembler.lzy` with a long argument list, including the vertices offset `1 + 2 * vertex_rows + vertexShift`. The class's own summary says it does blocked multiplication of a matrix by the orthogonal factor of a QL factorization. Its method doc says it applies Q = H(k) ... H(1) in blocks of reflectors and reports the optimal lwork. So the names are the only problem. The logic is fine.

I'm going with `QlMultiplier` for the type and `MultiplyBlocked` for the method. The field could keep the name `assembler`, but that name is vague too. I'm leaving the field and local names alone so this rename stays small and easy to check. Only the type name and the method name change in this file. The call's arguments stay byte-for-byte the same. Getting one wrong would be easy to miss in a reflector-based routine.

The rename has to reach the class itself, both of its constructors, and every place that constructs `aqu` or calls `lzy`. Some of those are probably in other files, so I'll search the whole project rather than trust this one class. Nearby helpers get the same treatment at the same time, such as `FormTriangularFactor` on the face collector. The compiler will catch any reference I miss. A useful test runs the transposed assembly path on a small fixed input and checks the surface output and `innerError` against values recorded before the rename.